In the fever-skin shop, two things are wrong. The "not enough gold" popup reads as garbled text with missing spaces and no clear meaning. A priced locked item's "New" marker is raised once the player can afford it, but it is never lowered when their gold falls short again. The marker then keeps advertising items the player cannot buy. The popup should clearly say how much gold the player has, how much they are short, and that a video gives 200 gold.

Right now the shortfall popup builds its message by concatenating "You have", the gold amount, "gold coins," and the difference with no spaces. The last part, "gold coins, and 200 gold coins", doesn't say what the player can actually do. I'm changing it to "You have X gold coins, Y short; watch a video for 200 gold coins". The same string is duplicated in the background and model shop items, so it needs the identical fix there. The shop test that asserts the popup text has to match the new wording exactly, including the spaces around the numbers.

In GameGold, for priced items, I only call ferverTipShow(ID, true, true) when gold >= date.money. Nothing ever clears the flag, so date.IsTip stays set after the gold drops. I'm adding an else branch that calls ferverTipShow(ID, false, true), which mirrors the true call rather than clearing IsTip directly. That way SkinManager's locked-only rule still applies. The background item gets the same else. The summary comment should mention the clearing. A test should check that the marker goes off when gold falls below the price, and that the task-gated path (ID up to 4) is untouched.